The `Delta` constructor's parameter names no longer say what they mean. The flag that Dredge passes as `updatePower` actually controls whether the tile is updated, and other names are similarly unclear. Every caller should use clearer names so call sites read correctly, with no change in behaviour.

Dredge builds its delta list in two places. Qualifying shallow tiles become `Type.Wasteland` at height 0. Circle tiles keep their type and drop one height step. Both calls pass several positional nulls, then a named `updatePower: true`, then a trailing positional -98. Once the constructor's boolean is renamed to `shouldUpdateTile`, the old named argument no longer compiles. Other call sites must also move to the new names: `newHeight`, `newType`, `radioactivityDelta` and `t`.

Here I only swap the argument name and keep its position. C# accepts a named argument followed by a positional one only while the named one sits in its own slot. If the new parameter moved position, the trailing -98 would bind to the wrong parameter, so I need to confirm the order is unchanged. The meaning of -98 is unclear, so I leave it as is. Rewriting the calls fully positionally would lose readability. A test should check that Dredge still emits `Wasteland` deltas for filled tiles and height-minus-one deltas for circle tiles, with the tile-update flag set.